Invoices for orders split into suborders come out wrong. The PDF for one suborder's invoice should print only that suborder's amounts, in the order's currency: its item lines, subtotal and total with VAT. It should not print figures for the whole order or another suborder. The production line export is also wrong for items that have no adjusted price: it should fall back to the production line's own price. Customers and production staff rely on both documents showing the right amounts.

The invoice PDF seems to total more than the suborder it belongs to. The existing download test expects "750.00" for the first invoice. Once each invoice covers only its own suborder, the correct figure there is "500.00", so that expectation has to change. I don't know exactly where the larger amount comes from, probably totals taken from the whole order rather than the invoiced suborder. I need to trace how the PDF builder gets its sums and currency before I touch anything.

For a regression test I want an order with more than one suborder in EUR. I'll call the old-orders invoicing endpoint, then pick the invoice of order 2402 whose first suborder item belongs to suborder 2403. Its PDF should contain "210.00 EUR", "117.00 EUR", the sum "327.00 EUR" and "408.75 EUR", which is probably 327.00 with VAT added. It must not contain "537.00", which is presumably a total that reaches beyond this suborder. Checking the currency code together with each amount also catches an invoice that prints in a default currency instead of the order's own.

The export gets its own test. I'll request ProductionLineExport for line 2401 as customer 2400, download the CSV from ReportFileURL, and require a row starting with "WEBSHOPORDER2404" followed by a tab, with "1.17" as a tab-separated field. That item has no adjusted price, so 1.17 should be the line's price. The fixture rows for orders 2402 and 2404 and suborder 2403 probably still need adding to the test data. I'll keep the fallback narrow: it applies only when the adjusted price is missing, and an adjusted price, when present, still wins.